Adding a rotation cycle to an ordinary object animation track fails validation. The cycle only accepts an Actual-mode ObjectInfluence track, but rotation cycles are meant for Shared-mode Objects tracks. The acceptance rule should match, so valid cycles stop being rejected.

IwAnimationRotationCycle.Validate accepts a cycle only when its parent is an IwAnimationTrack of kind ObjectInfluence with TransformMode Actual. It must also have no children, a finite non-zero angle whose magnitude is at most 36000 degrees, and a finite unit axis within 1E-6. The track class now builds object tracks around IwAnimationTrackKind.Objects: it creates transform settings and a Transform channel for that kind, and its pivot setters throw for anything else. So the parent check here is out of step. I am changing the kind test to Objects and the mode test to Shared, and updating the summary to match. I leave the childless, angle and axis checks exactly as they are.

I'm not widening the rule to accept several modes. A cycle on a StringMovement track would probably conflict with the string delay logic, so Shared should be the only accepted mode. Other places that create or look up cycles, and any remaining uses of ObjectInfluence or Actual, still need checking. Tests should confirm that a Shared Objects track passes, that Actual or StringMovement Objects tracks and Camera tracks are rejected, and that the angle bounds (0, ±36000, just above) and a non-unit axis behave as before.